The HitRecoverHpBuff heal logic and its description builder use placeholder locals named num and num2, which makes the code hard to read. This matters most around the sign-dependent healing step, where a negative factor drains health. Rename these locals so each says what it holds, and keep the behaviour exactly as it is. Apply the same clean-up to the matching HurtRecoverHpBuff code.

In the hit handler, the amount is LastInjury from the attack state's actor times _curFactor. Only when that product is above zero is it scaled by HpRecoverEnhancement + 1. Then it goes to ModifyHealth whatever its sign, so a negative factor drains health without enhancement. The comments already explain this, but they refer to "num," which gives no clue. In GetDesc, num and num2 hold the absolute baseValue and increment from _values[level - 1], and they feed string.Format alongside duration and GetMaxOverlayCount. I'm naming them heal, baseValue and increment so they match the BuffValue fields they come from.

This is a pure rename. The > 0f comparison, the enhancement multiplier, the ModifyHealth(…, false) call and the argument order of the format string all stay exactly as they are. The comment that mentions num has to change to say heal, or it will point at nothing. HurtRecoverHpBuff has the same GetDesc pattern and its own num for the min-capped heal. That includes the Debug.Log argument, so I'm renaming it there too for consistency. No test should need to change. An existing check on the heal amount, such as 100 heal with 0.2 enhancement giving 120, and on the formatted description should pass unchanged.